Live AC current on phase 3 reads wrong once the instrument reports more than half of the 16-bit count range. Phase 1 shows the right value, but phase 3 comes out negative or garbled for the same raw reading. Every phase should read the same for the same counts so real-time current displays can be trusted at high load.

In the TSQ real-time response struct, ACCurrentCh3 at offset 159 is declared as Int16. AC current is a magnitude, so any raw count above 32767 has its top bit set and comes back as a large negative number. Phase 1 at offset 79 probably already uses an unsigned type, because it reads correctly for the same bytes. That makes the problem a mismatched field type and not a scaling issue in RealTimeDataInfoMainTSQ. The fix is to declare ACCurrentCh3 as UInt16. Patching the sign after reading would only hide the wrong type. DC current and angle fields can really be negative, so they stay signed. I still need to check phase 2's AC field and any code that reads ACCurrentCh3 directly, since the type change could affect them.

A test should fill a zeroed 512-byte buffer with 40000 counts, big-endian (0x9C 0x40), at both the phase 1 and phase 3 offsets. It then parses the buffer through BytesToStruct with RealTimeDataApplication.Main, builds RealTimeDataInfoMainTSQ, and asserts that I1 and I3 both equal 400.